The StringFilterOperator constants (equal, starts-with, ends-with, contains, greater-than, greater-or-equal, less-than, less-or-equal, not-equal) are declared without any value. Unless something else assigns them, code that picks an operator gets null and filtering or serialization fails. Each operator should always exist as one shared instance tied to a fixed variant number, in declaration order.

StringFilterOperator is an immutable object with a readonly int variant and nine private static readonly fields, CONST_EQUAL through CONST_NOTEQUAL, none of which has an initializer. A static readonly field can only be set at its declaration or in a static constructor. So either a static constructor elsewhere in the class fills them, or they stay null. I still need to check which. Either way, a field's value should not depend on code somewhere else in the class.

I am going to give each field an inline initializer that calls the class's own constructor with its variant: 0 for EQUAL, then 1 through 8 in declaration order, ending with 8 for NOTEQUAL. This keeps each constant next to its number. I am not adding or extending a static constructor, because that would keep the mapping separate from the declarations. If a static constructor does assign these fields now, I have to remove those assignments, or they will silently overwrite the inline values. I also need to check that the numbering matches whatever switches on or serializes variant. A test should confirm that every public accessor returns a non-null instance, that each has the expected variant from 0 to 8, and that repeated access returns the same instance.